An include directive that sits at the very end of a script breaks the include preprocessor. The preprocessor tries to read past the end of the script and throws instead of expanding the include. It should splice the included text in and finish without error, as it does for directives placed anywhere else.

Right now, when the preprocessor replaces an include directive, it rebuilds _script from three parts. The first is the prefix up to indexInclude. The second is the inclusion wrapped in Environment.NewLine. The third is the rest of the script starting at includeEndPoint + 2, which is meant to skip the closing quote and the terminator after it. If the closing quote is the last character of the script, that start index is past the end. Substring then throws because both the start and the computed length, _script.Length - (includeEndPoint + 2), are out of range.

The simplest fix is to clamp the start of the remainder to _script.Length with Math.Min. I then use that same value for the start and the length so they cannot disagree. At the boundary the remainder becomes an empty string and the rest of the splice is unchanged. I don't want to add a separate branch or change how many characters get skipped, because directives followed by a terminator have to keep behaving exactly as they do now. A test should cover a script that ends right at the closing quote of the include, and one that ends with a single character after it. Both should expand without throwing, and the included text should appear in the result.